The HID battery provider is hard to read and review because its parameters have meaningless names such as input, input1, input2 and output. A reader cannot tell at a glance which argument is the provider context, which is the optional reported battery value, which is the cancellation token, or which is the device list versus its tracked state. This invites mix-ups whenever the refresh and HID probing logic is changed. I want every parameter in this provider to carry a descriptive name that matches its role, with no change at all to scanning, probing, logging or cancellation behaviour.

Right now StartScanAsync and ReportValueAsync both forward to RefreshAsync, which takes an IBatteryProviderContext, a nullable int and a CancellationToken, all named input, input1 and input2. The same pattern runs through ThrowIfCancelled, MatchesProductName and TryReadBatteryReport. In TryReadBatteryReport, input is the list of HidDevice endpoints for one group, input1 is the WeikavDevice state, input2 is the token, and output is the packed reading: the low byte holds the level and bit 0x100 the charging flag. The names give no hint of any of this. Because the token and the nullable value sit next to each other as input1 and input2, it is easy to pass one where the other belongs.

I am renaming only, to context, batteryRound, cancellationToken, device, devices, state and reading. I considered smaller tidy-ups the code invites, such as folding the repeated "if batteryRound.HasValue then NotifyBatteryLevel" blocks in RefreshAsync into one place. I am leaving them alone. Those two blocks sit on different paths, one after ResetDevice on a product-name mismatch and one after a probe. Merging them would change control flow, and I want this to stay a readability change that can be reviewed mechanically. The underscore-prefixed locals and lambda parameters keep their names for the same reason.

Most of the work is in closures. The token is captured inside the Task.Run body, inside each probe Action, and in the delegate handed to DeviceReader, where it is also passed directly as an argument. State is captured by the write-failure and capture logging lambdas and is assigned after a match through OutputPath and InputPath. Every one of these references has to follow the rename, or the code either stops compiling or, worse, binds to a different symbol.

I also need to check for collisions. The new names differ from the existing locals only by the underscore prefix or by case: state and _State, devices and _Devices, reading and the lambda parameter _Reading. C# is case-sensitive and the underscore makes them distinct identifiers, so I don't expect any shadowing errors. Still, I'll let the compiler confirm it.

Public surface is one edge case. StartScanAsync and ReportValueAsync implement IBatteryProvider, and C# named arguments bind to the parameter names of the static type they are called on. Any caller that uses named arguments against HidBatteryProvider directly would need updating. I should check the interface's own parameter names too, and ideally match them so the implementation doesn't diverge and trigger analyzer warnings. Of the renamed parameters, the log format strings interpolate only state.Id, so log output stays byte-for-byte the same.

Behaviour should not move at all, so the tests should show that existing behaviour survives the rename rather than add new features. Useful checks: ReportValueAsync forwards its value through NotifyBatteryLevel on both the mismatched-product path and the probe path. A token cancelled before or while waiting on the semaphore throws OperationCanceledException without resetting state. A successful read passes the low byte and the 0x100 charging bit to MarkVerified. A clean build plus the existing provider tests, if there are any, should be enough to confirm it.